This file in the Quaretix.InShop.Global namespace still imports several namespaces (BasicTypes, ExceptionManagement, CacheManager, UrlParts, Logging, Licensing) and resolves RestrictionValue through Licensing. That no longer matches how the project's types are organised. The file should build cleanly against the current layout, with only the imports it needs.

Right now the file pulls in a long set of using directives. Its RestrictionTable alias maps to a Dictionary keyed by string whose values are Quaretix.InShop.Licensing.RestrictionValue. RestrictionValue is probably meant to be taken from the Global namespace now, so the alias should name Quaretix.InShop.Global.RestrictionValue. The other imports look unused or stale. Related files in the same effort drop similar leftover usings and move to the current enum names, such as ISObjectTypeEnum.ORDER.

The alias sits at the top of the file, outside the namespace block, so it cannot lean on the enclosing namespace. It needs the fully qualified name, even though the file itself lives in Quaretix.InShop.Global. Dropping a using is only safe if nothing in the body still resolves through it. The compiler will report any such reference, and each one needs a look rather than a blanket re-add. DatabaseLayer and Misc.Xml stay imported. The check is a clean build, with RestrictionTable lookups keeping the same keys and values as before.